The export code has two places that each decide on their own whether a SQL statement goes into the generated script or runs on the live connection: the general statement helper and the CREATE TABLE step. Both repeat the same write-with-semicolon and create-and-execute-command steps. I want that decision made in one place, so script output and live execution can't drift apart, while error reporting and the stop-on-errors behaviour stay exactly as they are.

Today `Execute` checks `createScript` first. In script mode it writes the statement plus ";" to `sw` and returns true. Otherwise, inside a try, it creates a `VeltalinSqlCommand`, sets `CommandText` and calls `ExecuteNonQuery`. The CREATE TABLE code builds its statement and then repeats that same branch line for line, with its own catch for `VeltalinSqlException`. Any change to how a statement is emitted, such as the terminator or how the command is set up, would have to be made twice. I'll move the branch into a small private void helper that either writes to the script or runs the command. Both callers then call it inside their existing try blocks and keep their own catch handling and warning text.

I'm keeping the helper void and leaving the catch in each caller, not folding CREATE TABLE into `Execute` itself. The table step's catch block may build its warning or return value differently, and I don't want to change that. The script branch now runs inside the try, but `sw.WriteLine` doesn't raise `VeltalinSqlException`, so script mode still returns true. The temporary `statement` variable in the table code becomes unnecessary. A test should check three things. In script mode each statement appears once, ending in ";". In live mode the table and other objects really get created. A failing statement appends the "returned the following error" warning and returns `!stopOnErrors`.